The weapon and explore screens are barely covered by tests, and what coverage exists is wrong. The weapon level-up test replies in a shape the server does not use. It only checks that a level-up and a sale were requested, never what the game did afterwards. I want tests that pin down the real flow. Levelling a weapon should charge money and an upgrade item and raise its level, and selling should remove it and update money. A level-up the player cannot afford should not be offered. Setting an explore zone's leader should be covered. A member zone should stay closed until the leader zone has been chosen.

The current weapon test replies to as_weapon_level_up with a whole weapon object and a new money figure. It checks only that the request named weapon 71, and after the sale it checks only that an as_weapon_sell request exists. That would pass even if the game never applied the reply. The real level-up answer carries the new weapon level, the new money, and an updated ticket array for the items spent. The sell reply carries its own money figure. I am rewriting the reply to that shape: level 2, 24800 money, and item 1 left at one. Then I check the request fields, weapon "71" and level "2", the weapon's stored level, the remaining item count, that only weapon 72 is left after selling, and that money ends at 24900 from the sell reply. The code that reads these replies probably needs matching work elsewhere in the project, and that still needs a look.

Several tests need the same starting state: home screen, two weapons as the loading's weapon list would give them, smelting level 5, two of upgrade item 1, and the weapon info open on the next level. So I am pulling that setup into a shared helper that returns the game for chaining. It opens the weapon menu, selects a weapon and moves to the next level, and each test then asserts on what it sees there. Before the upgrade tap, the screen should list weapon 72 at level 1 and show an upgrade price of "200" for level 1 to 2.

For affordability, the upgrade button's collider starts enabled. I then drop money to 150, below the 200 the level costs. The display has to recompute, so I tap back a level and forward again rather than assuming it notices the money change by itself. After that the collider should be disabled and the price text red. Whether the game already greys out the button this way still needs checking. If it does not, that is the behaviour this test asks for.

For explore, a single opened map 2 with an empty zone and one explore is enough. The leader test adds character 501, opens map 2, zone 1 and the set-leader button, and checks that the character list shows 501. I call the list's select method directly instead of tapping the box. That box's ButtonClick goes through GetComponent lookups that a placeholder layer would answer with fresh components, so a tap would not exercise the real path. The request should carry map "2", zone "1", type "2" and charUID "501". Type 2 probably means the leader slot, which I should confirm. The stored map should then hold 501 as its leader.

The member-zone rule is a separate test. Tapping zone 2 on a fresh map should leave the detail panel closed, and tapping zone 1 afterwards should open it. Both checks go through MS_Explore2DetailClass.instance being null or not, so the test fails if the gate lets zone 2 through. It also fails if the gate blocks everything.

Both flow tests also assert that Engine.Exceptions is empty. A reply handler that throws on a missing field would otherwise pass quietly. The events tests get a bingo-line case in the same spirit, pinning what is actually reported to the server.